When a request arrives without a Content-Length, or with a wrong one, the body reader reads the whole stream into memory before checking its size. That check also compares decoded characters against a byte limit. So an oversized body is only rejected after it has been fully buffered, and multi-byte text is measured against the wrong unit. The configured maximum request size should be enforced in bytes, and the read should stop as soon as the limit is passed, without first pulling the whole body into memory.

Today ReadRequestBodyAsync first checks ContentLength64 against maxRequestSize. It then wraps context.Request.InputStream in a StreamReader using the request's ContentEncoding and stores the decoded text in context.RequestBody. Only after that does it compare RequestBody.Length to maxRequestSize. That length counts UTF-16 characters, not bytes. It also runs after the entire stream is already in memory. A chunked body, or a client that lies about its length, is therefore consumed in full before anything can reject it.

I plan to read the raw bytes myself in fixed-size chunks into a MemoryStream. Before each write, I check whether buffered.Length + read would exceed maxRequestSize, and if so I throw the same kind of InvalidOperationException the header check throws. This counts real bytes and stops as soon as the limit is crossed. At most one chunk past the limit is ever read. I also considered wrapping InputStream in a length-limiting stream and keeping the StreamReader on top of it, but an explicit loop is simpler and keeps the rejection next to the existing one. A limit of zero or below must still mean unlimited, so the loop checks maxRequestSize > 0. Afterwards I rewind the buffer and decode it with the same ContentEncoding, so the behaviour for mismatched charsets stays the same.

InputStream now has to be disposed by my own using block rather than by the reader, and the comments need updating so they say where disposal happens. The character-length check after decoding stays, but its comment should say the byte limit is enforced during the read. Tests should cover a body with no Content-Length that exceeds the limit, and check that it throws. A body exactly at the limit should pass. A multi-byte body whose bytes exceed the limit but whose character count does not should be rejected. A body with a limit of zero should be read in full.